The tutorial guide text chooses between Korean and English by comparing PlayerData.Language with a bare 0. The same habit of raw numbers for languages, upgrade slots, UI slots and counts runs through the codebase. It is fragile and hard to read, because nothing says that 0 means Korean. If the language ordering ever changes, the tutorial could quietly show the wrong language. The tutorial should state its language check in terms of the named language, and it should show exactly the same strings it shows today.

Right now TutorialRoutine sets txt_Guide.text three times: at the start, after the first heart is collected, and after StarCreateTutorial. Each time it checks `PlayerData.Language == 0` to pick the Korean line, and any other value falls through to English. The check works because the Korean entry sits at the first position of the language enum. That fact lives only in the reader's head, so the check breaks silently if the enum is reordered or a language is added ahead of it.

Elsewhere in the project I'm replacing magic numbers with named values. GameManager indexes popUpText with PopUpTextType and casts PlayerData.Language to int, so Language is already an enum. That means the fix here is to compare against LanguageType.Korean directly. I considered a helper such as an IsKorean property, or moving these strings into LanguageManager's tables. That would be a bigger restructuring, though, and this pass is meant to change no behaviour, only make the intent explicit. Once the enum is compared by name, the Korean and English text can stay inline with the ternary.

The edge case is any non-Korean language. It still falls through to English, exactly as it does now, so a third language would still see English here. I'm keeping that as is. I'll also check that LanguageType.Korean really has the underlying value 0, so that saved preferences keep mapping to the same language. A test should set Language to Korean and to English and confirm that each of the three tutorial steps shows the expected string.